The music button script still depends on the UnityScript language runtime only to turn integer screen dimensions into floats when scaling the GUI. That runtime is deprecated and not available in newer Unity versions. The script should build and scale the GUI without depending on it.

Right now `AutoResize` builds its scale vector by dividing `Screen.width` and `Screen.height` by `UnityBuiltins.parseFloat` of the target width and height. That helper is the only thing that needs `using UnityScript.Lang`. It adds nothing here, because the inputs are already `int`. A plain `(float)` cast on the divisor gives the same float division. I also drop the redundant cast on `Screen.width`/`Screen.height`, since an int divided by a float promotes automatically. The resulting `Matrix4x4.TRS` call stays unchanged.

Once nothing in the file references UnityScript, the using directive can go. Other scripts probably make the same `parseFloat` calls and still need a look before the assembly reference can be dropped entirely. A zero width or height still yields an infinite scale, the same as before. A check should confirm the file compiles without UnityScript and that, for example, a 1920×1080 screen with 960×540 design values gives a scale of 2.